The production cost overview cannot build its per-role entries yet: ProductionRoleContract offers no way to be created for the three kinds of people a role can have. These are cast with an engagement contract, cast without a contract (guests on the role fee or ensemble members), and a person or empty position with no cast at all. Each needs the right payment unit, performance and cover counts, and fees. Flat fees of a contract must land under travel, overnight or rehearsal. Without this the overview cannot show what a role costs.

The class already holds the state for one entry: m_role, m_season, m_contractEngagement, the flat amounts m_travelFlat and m_overnightFlat, m_rehearsalFee, and the properties CastInfo, Person, PerformanceCount, CoverPerformanceCount, RehearsalTotalFee and IsEnsemble. It also has the helpers SetPerformanceUnitByContract, GetPerformanceUnitByRole, SetRoleFees and SetContactFees. What it lacks is a way to build an instance. PerformancePayType is get-only, so it can only be set in a constructor. That settles it: constructors, not a factory that sets properties afterwards.

There are three entry kinds, and they share one core. Each stores role, season, cast list and person, and derives the counts from the cast entries. I put that in a private constructor, and the three public constructors chain to it. The counting rule: a performance is a cast entry that is neither cover nor canceled, and a cover is one that is cover and not canceled. When the cast list is empty, PerformanceCount stays null, because the number of performances is unknown, not zero. CoverPerformanceCount is always counted, so it is 0 in that case. A test should pin both: an empty list gives null and 0, and canceled entries of either kind count nowhere.

The contract constructor takes the person from contractEngagement.Contract.Person and sets the unit through SetPerformanceUnitByContract. That method needs an IContractService. I resolve it through Jalbeno.Core.InversionOfControl.Dependency rather than adding a constructor parameter, so callers only pass data. Injecting the service would be cleaner, but whether callers can supply it still needs a look. Flat fees are split by cost type. NvTravelPerformance fees sum into m_travelFlat and NvPerformanceOvernight fees into m_overnightFlat, and each stays null when none of its type exist, so "no flat" differs from "flat of 0". Everything else sums into m_rehearsalFee, which is mirrored into RehearsalTotalFee. If all flat fees are travel or overnight, the rehearsal fee becomes 0. If flatFees is null or empty, neither field is touched. The remainder is found with Contains on the travel and overnight lists, so its result depends on how FeeProductionItems compares (probably by reference). SetContactFees runs last, after the flats are in place.

The no-contract, no-cast constructor covers a basic cast person or an empty position, so the person may be null. It passes an empty cast list, takes the unit from GetPerformanceUnitByRole(role.Role) and applies SetRoleFees. The cast-without-contract constructor takes the person from the first cast entry, if there is one, and uses the role's unit too. With DisplayedFeeType.RoleFee it is a guest paid by SetRoleFees. Every other fee type sets IsEnsemble and leaves the fees unset, so the entry is planned at 0.

The call sites that build these entries probably need updating to choose among the three constructors and pass the flat fees; I still need to check them. The file needs System.Linq for the counting and sums. Tests should cover the flat-fee split with mixed types (including null and all-travel inputs), the IsEnsemble flag for RoleFee against another fee type, and the null PerformanceCount for the no-cast constructor.